On the map, the crew panel's four attachment icons (shield, tech, sensor, weapon) should light up for the item in the selected crew member's selected slot. Today they only refresh when the slot is empty, so they can show the wrong state. The engine test setup also cannot observe their tint. The icons should reflect the current slot item, and a map test should be able to check the weapon icon.

In `CharacterBezelWorldControl`, `SetCurrentEquipSlot` assigns `currentItem` directly. `UpdateDescriptionWithItem` then returns early because the item is unchanged, so the icon refresh it triggers only runs when the slot is empty. I am routing the assignment through `UpdateDescriptionWithItem` so every change of `currentItem` refreshes the icons.

To test this, the engine setup has to make the icons usable. Right now it wires the four `*SlotsTexture` fields late, next to the equipment list. The `TextureViewControl` objects have no renderer, and the tint, read back as `MaterialBlockAlpha`, probably goes through a renderer's material block. So I am giving each icon a `MeshRenderer` with a bare `Material`. I am also wiring the fields right after the bezel is created rather than later, so they are probably set before any code that refreshes the panel. The old late assignment then goes away to avoid doing it twice.

The map test deploys with a Blaster in a crew member's primary slot. It then asserts that `weaponSlotsTexture` has alpha 1 when `CurrentEquipItem` needs a WEAPONS attach point, and 0.75 otherwise. The otherwise case also covers a null item, which is the empty-slot path.